The CBM20A module UIs, including the autosampler method screen, still compile against the old Agilent.RapidControl control-framework namespaces and the IRC-prefixed interfaces. The framework we now build against exposes the same contracts under Calvetix.UniversalControl, with an IUC prefix. Until the modules are moved over, the autosampler method UI neither builds nor plugs into the system controller through the new framework. I want the autosampler method UI to implement and consume the renamed framework interfaces. Its behaviour, resource handling and driver-request handling should stay exactly as they are.

Today the autosampler MethodUI imports Agilent.RapidControl.DataInterfaces, InterfaceAccess, Types, UI.MethodInterfaces and ResourceInterfaces. It aliases DirtyEventHandler to Agilent.RapidControl.Types.DirtyEventHandler. It derives from MethodBaseUI and implements IRCUIMethodModifyState, IRCInterfaceAccessProvider and IRCResourcesProvider. Its FireDriverRequest helper takes an IRCDriverRequest array, and GetResourceInterface hands back an IRCResources through an out parameter. All of these names belong to the old framework.

The need is purely a rename at the framework boundary. The contracts now live under Calvetix.UniversalControl, with the IRC prefix replaced by IUC. The FLD and Pump MethodUIs and the autosampler SimpleMethodUI are being moved the same way. Every module has to switch together, because they all share MethodBaseUI and the system controller.

I could add using-aliases that map the old IRC names onto the new types and leave the bodies untouched. That would hide the migration and leave two vocabularies in the codebase. The other modules are being renamed outright, so I do the same here for consistency. I rewrite the using directives and keep the DirtyEventHandler alias, pointing it at Calvetix.UniversalControl.Types, since the explicit alias probably exists to avoid a name clash. I then change the implemented interface list, the FireDriverRequest parameter type and the GetResourceInterface out type.

The #region labels that name the interfaces (IRCUIMethodModifyState, IRCUIMethodModifyStateEvents, IRCResourcesProvider) should follow along so they still match what they group. The behaviour inside must not move. GetResourceInterface still answers only the resource-properties identifier and returns null for anything else. FireDriverRequest still passes the request list through to subscribers, who may replace it. Parts of this file outside the hunks I am editing, and other files in the project, may still reference IRC types or the Agilent namespace. I need to search for any leftover Agilent.RapidControl or IRC-prefixed identifiers. The CommonUI base class, the DataHelper usage and the project's assembly references probably also need a look, to confirm they point at the new framework assembly.

For tests, compiling cleanly against the Calvetix.UniversalControl assembly is the first gate. Beyond that, a check should pin down that MethodUI can be cast to IUCUIMethodModifyState, IUCInterfaceAccessProvider and IUCResourcesProvider. It should also confirm that GetResourceInterface returns a non-null IUCResources for the resource-properties identifier and null for an unknown one. Finally, a DriverRequest subscriber should receive the identifiers and request array unchanged, just as before the rename.